When a player starts a new game, or resets from the settings, the save begins with whatever defaults the component fields declare in code. The game's intended starting values are different: sound and music at full volume, missions unlocked, and the last boss at full health. Today a fresh or reset save gets none of these, so new players start with the wrong settings and progress state. A new save should take its starting values from the save object's inspector values in Resources. Where no such object exists, it should fall back to the fields' own defaults.

Right now SaveObject's AddComponents adds Progress, KongStats, Times, Settings, ConfigureStats and MissionSave to the holder with plain AddComponent calls. A brand-new save, or a reset, therefore carries only the field initialisers. Initialize takes a defaults argument, but the callers pass nothing, and the doc comment says outright that the defaults are the fields' declared values. Nowhere can a designer's chosen values, such as full SFXVol and BGMVol, missionsUnlocked true, and lastBossHealth at LastBoss.bossHealth, reach a new save. The prefab build side is gaining a `_save_` prefab in Resources that carries Progress and Settings with those values set. The save code has to read from it.

My plan is to load the GameObject named by `key` through Resources.Load when adding components. For each type I add a fresh component to the holder, and if the Resources object has a twin of that type, I copy that twin's serialised fields across. I don't want to move field values by hand. The file-writing path already walks SerialisedFields and builds a JObject per component, so I'll pull that into a Values(component) helper. I'll then reuse it for copying, feeding the JObject into the existing Populate that loading uses. Copying and saving then agree on what counts as a saved field, and a new save is populated the same way a loaded one is. I'll also put the six component types in one static Type array, so AddComponents and Components can't drift apart.

There are two edge cases. The `_save_` prefab only carries Progress and Settings, so GetComponent returns null for the other four types, and those four must keep their field defaults. If there is no Resources object at all, inspector is null and every component keeps its defaults. That keeps the old behaviour for any other key. A loaded save still runs Populate over the prefab values afterwards, so an existing file's values should still win. That depends on the load path calling AddComponents first and Populate second, which I should confirm.

The doc comment on Initialize needs updating to describe the new source of defaults. For tests, a reset from settings should land on lastBossHealth 1500.0, missionsUnlocked true, and BGMVol and SFXVol at 1.0, even when the old save had missionsUnlocked false and lastBossHealth 0. A first run from a new save folder should end with the same values in its file. The first-run test may also need to dismiss a missions screen now that missions start unlocked.